When a unit takes damage, its model is supposed to pulse in size and then settle back, but the computed squash-and-stretch factor is never applied, so no damage wobble appears. The model should visibly bounce during the damage window and end at exactly its normal scale.

Right now the damage update checks ftime against fMaxDamageTime. Once the time runs past that, it clears bDamage and returns. Before that, it computes fScale, which the comment says is 1.0 at ftime 0 and again at the end, with two damped cosine cycles in between. That value is then thrown away. Nothing ever writes to Model.localScale, so the effect does nothing. I'll multiply vLastVector, which is probably the model's rest scale saved when the damage starts, by fScale and assign it to Model.localScale each frame.

I also want to restore vLastVector exactly when the timer expires. The last frame before the cutoff usually lands at some ftime short of fMaxDamageTime, so fScale won't be exactly 1 there. Without the reset, the model could keep a slightly wrong size. That reset checks Model for null. The per-frame assignment uses Model the same way the surrounding code does, and whether it can be null there needs a look. A test should confirm that the scale changes during the window and equals vLastVector after it.